In `ScoreView.OnDisplayExplosionScore`, the local holding the spawned score label is called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

Today `OnDisplayExplosionScore` instantiates `explosionScorePrefab` at the origin with identity rotation and stores it in a local named `gameObject`. It then fetches the `DamageLabel` component and hands it the screen-space position of `e.position` and `e.score`. Because the class is a MonoBehaviour, that local hides the inherited `gameObject` member. It works, but a reader can easily mistake it for the view's own object, and any later edit that means the component's object would silently get the label instead.

I'm renaming the local to `scoreLabel`, because it is the instantiated score display. I could drop the local entirely and chain `GetComponent` onto the instantiate call, but keeping a named variable keeps the cast readable and matches the other renames in this set, such as `explosion` and `score`. This is a pure rename, so no other code needs to change. A test only needs to confirm that handling the message still spawns a label showing the given score at the projected position.